When a .docx holds mc:AlternateContent, for instance a text box or drawing given both a modern form and a fallback, the reader imports the content twice, once from the Choice branch and once from the Fallback branch. It should import that content once, so documents do not show duplicated paragraphs or text.

Today both the block-level walker and ReadInlines treat any unrecognised element that has children as a transparent container. They recurse into it with Walk or ReadInlines, and Run is the one exception in the block case. That suits customXml and similar wrappers. AlternateContent is different: its children are mc:Choice and mc:Fallback, alternative renderings of the same content. Walking the element as a whole therefore reads both branches, and every paragraph, run or text box inside comes out twice.

The fix is to pick a single branch before recursing. I plan a small static helper next to Child. It returns the first Choice, or the Fallback if no Choice exists, or the element itself in any other case. It matches on LocalName, in the same way Child does. Both call sites pass through it, so non-AlternateContent elements behave exactly as before. I take the first Choice rather than checking its Requires namespaces. That keeps things simple, and probably the first choice is the one the reader handles best.

A test should load a document whose AlternateContent holds the same paragraph in both Choice and Fallback, and assert that the paragraph appears only once. It should also check that a Fallback-only element still imports.